Several names in the chat dialogs say the opposite of what the code does, which makes review error-prone. The device-disconnect handler keeps the selected login row in a variable called "token", even though it is a device login record and "token" means other things nearby. The charge-lookup predicate is called MatchesRequest, yet it returns true when a row's request id differs from the one asked for, so the rejection check reads backwards. These should be renamed so each name states what it holds or tests. Behaviour must stay exactly the same.

In Unbind, the DeviceActions handler casts rows.SelectedItem to DeviceLogin and stores it in a local named token. It then checks busy, live(), null and Current, builds the short device label from the first eight characters of Id, and posts Id and Index to the endpoint. Nothing about it is a token. In the same dialog code "token" is probably also used for a password field, so the name invites confusion. I will rename the local to login and update every use in the method: the guard, the Substring call and the JObject body.

The charge check is worse. MatchesRequest returns true when (string)row["requestId"] != requestId, and the doc comment already says it is true for a mismatched row. It is used as charges.Any(MatchesRequest) inside a condition that throws InvalidDataException, so "any row matches, therefore reject" reads as if correct replies are refused. I could flip the predicate's logic and negate the call site instead. That changes two places and risks a slip, while a rename keeps the comparison exactly as it is. DiffersFromRequest agrees with the comment and the Any call. Because the method is public, I need to search the project for other callers and rename those too. I should leave the comment alone, since it already fits.

No logic changes, so the edge cases stay as they are, including the guard on requestId being non-null and the charges.Count > 1 limit. Sibling files get similar renames in the same spirit. A test should pin down that a response whose only charge carries a different requestId is still rejected, and one whose charge carries the same id is still accepted. It should also check that Unbind still sends the selected row's Id and Index.